Loading a module file whose menu has an entry with a copy_id that points to an item that does not exist (or is only loaded later) currently breaks the load instead of skipping that entry. Such an entry should simply produce no copy, and the rest of the menu (for example line1 under lines) should still load with correct URLs. Separately, a demo machine that keeps its old French data should still download a language, such as English, for which it has no local data at all.

DataManager.DuplicateData takes nodeToCopy and reads nodeToCopy.Id right away to build the copy's id and url. When a copy_id names an id that cannot be found, the lookup probably hands it null, and that first dereference throws. This stops the module coroutine, so later siblings like line1 never get their nodes. The simplest fix is an early return when nodeToCopy is null: no copy, no error. I prefer this to failing the whole load or deferring the copy until the target shows up. A missing target is plausibly just ordering or absent content, and skipping matches how the other menu entries already carry on. I'll pin this down in the module test by putting a "ghost" entry with copy_id "absent" before line1, then checking that line1 still resolves to /lines/line1.

For demo mode the existing test shows that the old French file stays and today's French file is not fetched. The wanted rule is that a language with nothing on disk is still downloaded. I need to check whether startup already does this for missing languages or whether it has to change. Either way, the test should assert that today's English data file exists in json-en after a demo start.